In the survey UI's set-point editing screen, confirming a new value in the input fragment does nothing: the edited key value is not written back and the screen stays open. Saving should persist the new display text and value and then return to the previous screen.

The class already keeps the key value being edited in mEditKeyValue, along with mCurrentSetPointReadOnly and mSetPointDataType. It also has KeyValuesController_OnSaveKeyValuesActual, which reloads the detail data once the database has changed. Nothing handles the save event that the input fragment raises, so BaseInputFragment.SetpointEventArgs never reaches the controller. I am adding a public handler with the standard sender/args signature. It builds a KeyValuesActualData with Id, UnitSymbol and Precision taken from mEditKeyValue, display text and value from the event args, and read-only flag and data type from the stored fields. It hooks up the existing reload callback, calls SetKeyValuesActual, and then pops the back stack.

The handler reuses the existing reload path so that saving and refreshing follow the same flow. Where the fragment subscribes to this handler still needs a look, and whether mEditKeyValue can be null at that point. Each save creates a new controller and attaches a handler to it, which is probably harmless. A test should check that the saved data carries the event's values and that navigation goes back.